Clean up the leftover debugging clutter in the device and preset handling code. Several methods compute values that are never used, such as hash codes of devices, or hold a result in a temporary only to test or return it once. This noise makes the code harder to read. Behaviour must stay exactly the same.

In this file, two places call `dev.GetHashCode()` into a local `h` and never read it. One is in the loop that builds `Selectors` and creates each `AMP`. The other sits just before the alias is written with `TCPnet.WriteAlias`. The folder-picker routine stores `fbd.ShowDialog()` in a `dialog` variable that is used only in the very next comparison against `DialogResult.OK`. These look like leftovers from debugging with breakpoints. `GetHashCode` has no side effects I rely on, so dropping the calls is safe. Inlining `ShowDialog` keeps a single call and the same early return of an empty array.

I am applying the same tidying elsewhere. That covers the unused `devNumb` in `WriteAlias`, the temporary bool around `WritePresetToDevice`, and the temporary array before the `Distinct` result is returned. I considered leaving the variables in for future debugging, but they only add clutter. There is no logic to test here. A build with no new warnings and unchanged preset and alias flows is enough.